In the report designer's storage, saving a predefined read-only report without choosing "Save As" tries to overwrite that report in place. A read-only report should never be changed. Saving one should instead keep the user's edits as a new report of their own.

Right now IReportStorage.Save looks up the ReportInfo by reportID. If it finds one and saveAs is false, it calls UpdateReport directly, and nothing checks info.IsReadOnly. So a plain Save on a predefined report writes over it. The Save As branch has the same gap: after the name dialog, a non-null info goes to UpdateReport with the renamed report. That also touches the read-only entry instead of creating a new one.

My fix treats a read-only info the same as a missing one. The direct update only runs when the report is not read-only. In the dialog branch, a read-only info goes through SaveReport, like a null info does, so the edits become a new user report. I'm keeping the existing name dialog rather than adding a separate path, and a cancelled dialog still returns null. I'll add a comment explaining the rule. Tests should check three things: Save on a read-only report opens the dialog and creates a new entry, the original stays unchanged, and writable reports still update in place.